The hardware volume renderer still calls the old `cs.csgl` binding for everything. That covers GL texture setup, GL constants, the vec3f size constant, and the `@new`/`delete` helpers it uses for scratch buffers. The rest of the project is moving to the CsGL library, so this file needs to follow. The goal is to build the transfer-function and entry-point textures entirely against the CsGL OpenGL API and standard .NET memory handling, with no reference left to `cs.csgl`. The textures uploaded to the GPU must stay exactly as they are now: same targets, filtering, wrapping, formats and data.

Right now this file builds three textures. Two are the 1D transfer-function textures: one made from a transfer function object, one interpolated from a `System.Drawing.Color` over a given length. The third is the 2D entry-point texture sized by the image plane resolution. Each method allocates a float scratch buffer with `cs.csgl.@new`, fills it with RGBA values, binds the texture and sets its parameters, uploads it with `glTexImage1D` or `glTexImage2D`, and frees the buffer with `cs.csgl.delete`. Every GL call and constant goes through the `cs.csgl` namespace. The interpolation method also sizes its `ZeroColor` and `ColorDifference` arrays with `cs.csgl.vec3f_SIZE`.

The reason for the change is that we are dropping the `cs.csgl` binding. Nothing in this file needs more than core GL 1.1 texture calls, so the work is a mechanical port. I will add `using CsGL.OpenGL;` and call the static `OpenGL` members: `glBindTexture`, `glTexParameteri`, `glTexImage1D`/`2D`, and the `GL_TEXTURE_1D`/`2D`, `GL_CLAMP`, `GL_LINEAR`, `GL_RGBA`, `GL_FLOAT` constants. The shader-loading file is being ported the same way, with `OpenGL.glGetError` and `GLU.gluErrorString`, so using the same style here keeps things consistent.

For the scratch buffers I could keep a small helper that mimics `@new`/`delete`. The shader file, though, is already switching to `Marshal.AllocHGlobal`, which returns unmanaged memory that the GC will not move, exactly like the old allocator. That makes a raw `float*` passed straight to GL fine without pinning. I will cast the result to `float*`, and free it with `Marshal.FreeHGlobal((IntPtr)ptr)` after the upload. `System.Runtime.InteropServices` has to be imported for this. Allocating a managed `float[]` and using `fixed` would also work, but it would restructure the fill loops, and the aim here is to change as little as possible. The `vec3f_SIZE` constant has no CsGL equivalent, and the arrays hold RGB components, so I will write the length as 3 directly.

On sizes, the old code cast the byte count to `uint`, and `AllocHGlobal` takes an `int`. For the transfer function the count is 4 * sizeof(float) times a `ushort` length. For entry points it is that times the square of a `ushort` resolution. All of it is computed in `int`. Realistic resolutions fit, but a very large resolution could overflow an `int` for the 2D buffer, and that overflow is not specific to this port. I will also check that the `OpenGL` overloads of `glTexImage1D`/`2D` accept a `float*` or `void*` for the data argument. If they only take `IntPtr` or an array, the call needs a cast. The same check applies to `glBindTexture` and the type of `m_TransferFunction_tex`/`m_EntryPoint_tex`. None of the methods free the buffer inside a `finally`, and that stays the same.

Other code has to move too. Wherever these texture names are generated and bound to shader samplers, the `cs.csgl` calls probably remain and need porting. The project reference has to swap to CsGL, and any GL context setup that came from the old binding has to be replaced. I will search the whole project for `cs.csgl` before calling this finished.

A test should pin down that the texture state matches the old behaviour. After each create method runs on a valid context, the bound texture should report the expected width (and height for the 2D texture). The wrap mode should be `GL_CLAMP`, the filters `GL_LINEAR`, and the internal format RGBA. Reading the texel data back for the interpolated transfer function should give alpha rising with the function parameter, as the loop computes. Running the error-check routine afterwards should log no GL errors.